The menu tests open the menu through a shared helper, but the menu still needs a moment after starting before it can take taps. Today several tests and the upgrade-page helper each begin with their own one-second wait, and a test that forgets it may tap a menu that is not ready yet. The helper should hand back a menu that has already settled, so tests stop repeating this step. Each test should keep the same overall timing and assertions it has now.

Right now `Menu` only builds a `TestGame` whose setup runs `Played` and any extra setup. The settling second is left to the callers. `Upgradepage` runs "wait 1" before tapping Inventory, the sound test and the locked-level test both open with "wait 1", and the first-run test simply waits 8. The same step appears in many places. The sibling mission tests also wait one second while the menu wakes before going anywhere, which suggests a first second the menu probably needs for its start-up work.

I will make `Menu` end with `.Run("wait 1")` and drop the leading "wait 1" from `Upgradepage`, the sound test and the level test. The first-run test should still check the menu eight seconds in, so its own wait goes from 8 to 7. I prefer this to adding the wait to each remaining caller, because the helper is the one place every menu test passes through.

There is one edge case to check. The sound test asserts `music.mute` right after the helper returns, as "no saved choice yet reads as muted", and that check now runs one second later than before. It should still hold, since no choice has been saved at that point, but I need to confirm it. Any other caller of `Menu` that has no leading wait now gets an extra second before its first step, so those tests still need a look. Timing matters near the get-gun icon, which the ad tests say shows at 6.5 s. The tests themselves should go on pinning the same things: the scene name and page state, the saved sound setting, and which levels open.